The buffered read stream misbehaves in three ways. Closing it through a plain Stream reference or a using block leaves it still marked open. skip under-reports how many bytes it skipped when the request crosses the end of the current buffer. It also advertises CanSeek as true. Callers need accurate close state, skip counts and capabilities.

The Close here is declared with new, so only calls made through this type set _isClosed. Stream.Close and Dispose from a Stream reference bypass it. Overriding Dispose(bool) to set _isClosed before calling base covers every path, and the existing Close still works because base.Close reaches Dispose too. In skip, when pos + n runs past myWorkingBuffer.Length, the code subtracts the leftover bytes and recurses, but returns only the recursive result. The bytes consumed from the old buffer are lost from the total. I capture that remainder and add it back. I also null myWorkingBuffer first, since setupBuffer probably only refills when no buffer is held. For the same reason, a skip that lands exactly on the buffer's end should release the buffer and reset pos, so the next read fetches fresh data.

CanSeek returning true is probably a promise the stream cannot keep, so it becomes false. Tests should check that disposing through a Stream reference marks the stream closed. They should check that a skip spanning two buffers returns the full requested count, and that a skip ending exactly at a buffer boundary is followed by correct reads. A last check confirms that CanSeek is false.